The step-3 CAE migration call to pmig038 no longer matches that routine's signature, which now returns one more output value, so this step fails to build. The step should compile again and send its CAE batch, resume and abort exactly as before.

Right now the step serialises AV12SDTMigracionDatosCAE into AV15XMLenvio and calls pmig038 with the migration sequence AV11MigSec, step 3 and the XML. It reads back three outputs: AV9isSucesso, AV16ErrorCode and AV17ErrorDsc. Per the surrounding comments, a success sets the resume point to AV8CAESeq and commits it at once, and a failure sets returnInSub so the caller aborts. pmig038 now has an extra trailing out parameter, so the six-argument call no longer fits.

This step has no use for the new value. Its branching depends only on AV9isSucesso and the error code and description. So I'll pass a C# discard instead of declaring a new GeneXus-style AV variable that nothing reads. That keeps the call's behaviour unchanged. Every other caller of pmig038 still needs a look, because each one has to supply the extra argument too. A test should pin down that a successful send still advances the resume point and that a failed send still aborts the run.